The scene setup names the shell and tank layers, but nothing configures which layers collide. Shells can hit other shells, the local tank's shells collide with the tank they leave from, and remote shells collide with the remote tank copies they spawn inside. Physics materials and box sizes/trigger flags are also set indirectly. The collision behaviour the game depends on should be set reliably when the scene is built.

Right now the scene builder only assigns layer names (for example 17 as "NpcShells", 20 "Levels", 31 "FastLanes") and leaves the collision matrix at whatever default exists. The shell logic assumes three things: shells never collide with each other, the local tank's shells ignore the local tank because they leave the muzzle inside its hull, and remote shells ignore remote tanks because they spawn inside the shooter's copy. I treat layers 7, 13 and 17 as the shell layers, ignore every pair among them (self pairs included), and ignore 13 against 6 and 7 against 8. Which of 6 and 8 is the local tank and which the remote tank layer still needs a check against where those layers get assigned. I add a comment stating the intent next to the layer names.

Separately, the wall's sharedMaterial, the hull's sharedMaterial and the Box helper's size and isTrigger are set through reflection with a null-conditional, so a missing property silently does nothing. I replace these with direct assignments, which fail at compile time instead. A test should check Physics.GetIgnoreLayerCollision for every listed pair, and confirm that tank-versus-level collisions are still enabled.